When a button is shown with its text on two lines more than once, the label keeps shrinking: every call halves the label's maximum shrink-to-fit scale again, so text goes from 40 to 20 to 10. Repeated ShowButton calls with two-line text should always use half of the authored maximum scale, so labels stay readable when popups are reused.

At present, when buttontextOnTwoLine is true, ShowButton sets maxLineCount to 2 and then divides Label.maxScaleWhenShrinkToFit by 2 in place. Nothing ever puts the value back, so the reduction compounds with every call on the same ButtonInfo. Init already records the authored LabelPos so ShowButton can restore the label position. I will treat the scale the same way: store a LabelMaxScale field from maxScaleWhenShrinkToFit in Init when a Label exists, then assign LabelMaxScale / 2 in the two-line branch instead of dividing the live value. That makes the result depend only on the authored value, not on call history. I could instead undo the halving on a later call, but that breaks if the label is changed elsewhere between calls.

The field only gets set when Label is non-null, and the two-line path runs only when there is a label, so the default is never read. A test should call ShowButton twice with two-line text and check that the scale is 20 both times, where the authored scale is probably 40. The path without two-line text does not touch maxScaleWhenShrinkToFit, so a single-line call after a two-line one probably still keeps the halved value. That case is worth a look later.